When the app is deactivated and then reactivated while a book is open, whether on the reading page or the table of contents, the reader should come back to exactly the same page, and paging forward and navigating back should keep working.

Today the tombstone restore path looks for "currentBookID", casts it to int, and then simply removes it. Nothing on the saving side seems to write that key, and the book is never reopened. So after a resume, CurrentBookInfo.bookinfo is probably empty. There is a second problem in the reader page's load: ReLoad leaves bookinfo's chapter at the point where the laid-out page ends. When OnNavigatedTo runs again after a resume, the page jumps ahead instead of showing the same one.

I will save the open book's FileName as a string at deactivation, but only if that file still exists, so a book deleted in the meantime isn't restored. On resume I will call CommonHelper.ReadBook with it. After ReLoad, SetCurrentChapterIndex resets the chapter to the page that is shown. The test should open a book and page once (19.09%). It should then check that a resume shows an identical page, both directly and via 目录 plus back. Paging once more should give 37.50%, and back should reach MainPage.